When the integration context is built, the connection factory for the log sits in a local called `conn`. That reads like an open connection, or like `Erp.conn` itself, when it is really a delegate that yields one. Give it a name that says what it holds, as part of a wider cleanup of misleading local names in the integration code. Behaviour must not change.

Right now the method builds a delegate, `PolaczenieLoguDlaTestow ?? (() => Erp.conn ?? throw ...)`, and stores it in `conn`. It then passes that to the `IntegracjaLog` constructor, along with system, account id, schema id, the `zamykaj` flag and the secrets. The name `conn` sits right beside `Erp.conn` in the same expression, so a reader can easily take the local to be the connection object rather than a factory. That matters here because `zamykaj` depends on whether the test override is set, and that hints at who owns and closes what.

I am renaming the local to `polaczenie` and updating its one use in the `IntegracjaLog` call. The null-coalescing fallback, the exception message and the `zamykaj` condition stay exactly as they are. This is a pure rename, so no new test is needed. The existing tests that set `PolaczenieLoguDlaTestow` should keep passing unchanged, which confirms the wiring still works.